Notification names are passed to NotificationCenter as raw string literals, and each one is repeated in every listener and poster. A typo, or a rename on one side, silently breaks delivery and nothing warns about it. Each event name should be defined once by the class that owns the event, and every listener should refer to that single definition.

Right now GOExplorePlanet, in OnAwake, subscribes to "Notify_ExplorePlanetBegin" by literal and unsubscribes with the same literal in OnDestroy. The poster is probably UIPlanetInfo, and it must spell the string identically. Nothing ties the two together, so a mismatch just means the callback never fires. I'll have the owning class expose the name as a member, here UIPlanetInfo.Notify_ExplorePlanetBegin, and reference it in both the add and the remove. A misspelled or removed member then fails at compile time. I could put every name in one central constants class, but keeping each name on its owner puts it next to the code that posts it.

The same sweep touches every listener, referring to names owned by Ship, GOPlanet, TaskSystem, MDBuilding and the rest. That includes the reverse pairing, where UIPlanetInfo listens for GOExplorePlanet.Notify_ExplorePlanetFinish, so GOExplorePlanet has to define that member too. Posting sites in other files still need a look so that they use the same members. A test should pin that the post of the explore-begin event still reaches OnNotifyExplorePlanetBegin, and that after OnDestroy the listener no longer receives it.